The timing and logging code in the portal combo box, and in a few other UI classes, uses terse or meaningless local names like `stt` and `_sts`. It also leaves behind leftovers that are computed and never used. Reading and maintaining these methods takes more effort than it should. The goal is a pure readability cleanup: clear names and no dead locals. What the combo box does, what it selects and what it writes to the debug log must all stay exactly as they are.

`PopulatePortalList` and `UpdateCombo` each create a `Stopwatch` called `stt` and copy its elapsed time into a local called `_sts`. Both then log "On Ribbon POPULATEPORTALLIST took: " or "On Ribbon UPDATECOMBO took: " followed by the milliseconds. The leading underscore on `_sts` looks like a field, although it is a local. Inside the `QueuedTask.Run` lambda in `PopulatePortalList` there is also `var count = ItemCollection.Count;`, which nothing reads. I'll rename the locals to `stopwatch` and `elapsed` and drop the `count` line. I considered restructuring the timing or folding the elapsed read into the log call, but keeping the same shape makes the change easy to verify as behaviour-neutral.

The same kind of cleanup is going into the neighbouring UI files. In the sync check, `same` becomes `differences` because it counts mismatches. `checkit` becomes `rimapItemCount`, and the odd exception variable becomes `ex`. Unused `viewModel` casts of `DataContext` go from the workspace window. Removing that cast from the constructor is worth checking: it runs before `InitializeComponent`, so if `DataContext` were ever a non-matching type the cast would have thrown, and dropping it removes that throw. There is nothing new to test. The checks are that the build succeeds, that the combo box still selects the wanted portal or falls back to the first item, and that the log messages keep their exact text.